In the task list control, the loop that fills each ListView row calls the current task `m`. That one-letter name makes the row-building code hard to read next to the title, type, date range, finished/total and downloaded columns. It should get a descriptive name, in line with the naming cleanup in the other controls and forms. Display behaviour must not change.

Right now the loop takes `currentTaskInfoList[i]` into a local `m`. It builds a ListViewItem from `m.title` and adds subitems for `m.taskType`, a "month/day-month/day" range made from `m.startTime` and `m.endTime`, and `m.finished`/`m.total`. It then branches on `m.downloaded == 1` to add "True". Nothing is broken. The name just tells a reader nothing, and the same kind of cleanup is going into the course list, where `object1`/`item1` become `course`/`listViewItem`, and into other forms. I'll rename `m` to `taskInfo`, which matches the list it comes from. I'm only doing a rename, not pulling out a helper or changing the formatting, so nothing else can shift.

The rename has to cover every use inside the loop body, including any uses further down past the downloaded branch, which I still need to check so nothing refers to a stale `m`. `item` keeps its name because it is already clear. No behaviour changes, so a test only needs to confirm that the rows come out identical: the same subitem order, the same date-range text, and "True" when `downloaded` is 1.